The HMI executable now ships as DataservHMI.exe, but the launcher still starts BeltadorHMI.exe and makes its per-slot copies from it. In a deployment that only has the new file, the main HMI and the extra HMI slots fail to start. The launcher should start DataservHMI.exe for the first slot and run each additional slot from its own DataservHMI_n.exe copy. The process-handling code elsewhere in the project should follow the same naming.

In this module the first HMI slot starts from Application.StartupPath & "\BeltadorHMI.exe" with hmiArgs, and the result is wrapped in a BeltadorHMIProcess. The slot is added to pHMI if "0" is empty and replaced if it is not. Each extra slot copies BeltadorHMI.exe over BeltadorHMI_<HMICount>.exe, overwriting any old copy, and then starts that copy with HMIStartupString. If the copy is in use, File.Copy throws and the slot is logged as failed. Because the executable has been renamed, both paths point at a file that no longer exists, so every launch fails.

The fix is to change the hard-coded names in the two launch points and in the comment that describes the copy behaviour. I could pull the base name into a shared constant, but the same literal is repeated in other modules: the process scan, the second launch path, and the KillHMI handler, which uses GetProcessesByName. So I am doing a plain rename everywhere to keep the change consistent and small. The BeltadorHMIProcess wrapper type keeps its name because it is internal and users never refer to it.

One edge case is the process scan, which matches on Contains. It has to use "DataservHMI" so the numbered copies are still adopted. An install that is still running old BeltadorHMI processes will probably not be picked up after the upgrade. A test should check that the launcher starts DataservHMI.exe and DataservHMI_n.exe from StartupPath and that the scan adopts them.